When adding an electronic signature fails partway through, for example because the record file cannot be written, the user still sees the "署名を追加しました" success message. A "電子記録に署名追加" entry also goes into the operation history, with blank signature content. The exception only reaches the debug log. This misleads users and leaves a false audit trail for a signature that was never stored.

A failed save should instead show the user an error saying the signature could not be added, and it should leave no history entry. A save that succeeds should behave exactly as it does now.

Right now the signature routine builds the new "level,datetime,name," line, writes it into the Esignature slot and deletes UNfilename. It then calls SelectSingnature to reset the buttons. Any exception goes only to m_debug.DebugLog. The finally block then always calls InsertOperationHistory with OpecomOldValue and shows the success box after Application.DoEvents. That is why a write failure still produces a success message and a history row whose content is empty.

I want to record the moment the file work is really done. So I set a local isSaved flag right after the UNfilename cleanup, before SelectSingnature runs. Then the finally block does its logging and success message only when that flag is set. The catch block shows an error box only when it is not set. I could move the logging into the end of the try block instead. But then a failure in the UI refresh after a good save would skip both the history entry and the success message, even though the signature is on disk. With the flag, a late exception from SelectSingnature or the preview refresh is still debug-logged. The history entry and success message still appear, and no false error is shown. I also reword the comment on OpecomOldValue. Blank signature content can now reach the history only when gpLevel.Text matches none of the level names. That path does not throw, so it still counts as saved. I am not changing that behaviour here.

Tests should cover three cases. When the file write fails, the error message appears, no success message appears, and no operation-history row is added. On a normal save, the history row and the success message appear as before. When an exception comes after the save, such as from SelectSingnature, the success path still runs and no error box is shown.